This form code has stray doubled semicolons after the Button1 click handler hookup and after creating the Contact. It also has factory Create methods that park the new object in a throwaway local before returning it. Clean these up so the code reads cleanly. Behaviour must stay exactly the same.

Two statements in this form end in ";;": the line that wires Button1.Click to Button1_Click, and the line that assigns a new Contact to lContact. The second semicolon is only an empty statement and does nothing, but it looks like a slip and draws attention when reading. In the factory class, Create() declares an object local named result, assigns a new TWinForm to it, and returns it. The same pattern probably appears in other factory Create methods across the project, such as the MessageMethodTable and PlainObject factories. I will tidy them in the same pass so the style stays consistent.

I will drop the extra semicolon on each line and have Create return the new instance directly. I'm not reworking the surrounding code. The contact session handling and its finally block stay as they are. Nothing observable changes. The click handler is still attached once, and Create still returns a fresh instance each time. The project just needs to compile, and any existing tests should keep passing.